Opening the order view for an order that has no grouped food items crashes the screen. The screen should open normally and show no food item rows and no "view more" row. Today an order with missing items takes the whole view down instead of rendering.

In CreateFoodItems I build a List<OrderFoodItem> with capacity _order.GroupedItems.Length before the code checks whether GroupedItems is null. So a null array throws a NullReferenceException even though the later guard was written to handle exactly that case. The method that decides whether to show the "view more" row also reads _order.GroupedItems.Length with no guard, subtracting 2 to get the remaining dishes. Both throw on the same order.

I could move the list creation inside the existing null check. But the capacity is only a hint, so falling back to zero with ?. and ?? is the smallest change and keeps the structure as it is. In the view-more method, treating null as length 0 gives a remainder of -2, so show is false and the row stays hidden. An empty array behaves the same way. I should still look for other places that dereference GroupedItems. A test should open the view with null GroupedItems and check that there is no crash, no food rows and a hidden view-more container. It should also check that three items still show the row.